The test harness for the game server only supports logging a client in and checking the join announcement. That leaves most server behaviour untested: authentication refusals, world and private messages, object syncing and desyncing as players move, and objects that should only be active near a player. We need the test server and test client to support these scenarios. A test must be able to find a player's object, move it, wait for server-side state to settle, notice when the server closes a connection, and match common sync and chat messages without repeating lambdas in every test.

Right now TestServer sets a temp working directory in its static constructor. It can step the engine with Tick and dispose the game. TestClient reads lines on a background thread into a `received` collection, and it offers Call, Login and Expect. Login inlines a lambda that checks for exit_reason or the "has joined the game!" message. Nothing marks the collection complete when the reader's loop ends, so a test can't tell that the server hung up.

The new tests need several things. Module tests call AuthenticationModule directly and check that files appear under "authentication/". No TestServer is constructed there, so the static constructor would never run and the working directory would stay wherever the runner started. I'm switching that to a [ModuleInitializer] method so the temp folder is in place for every test in the assembly. Tests also need to reach a player's GameObject by name, which I can do with FirstOrDefault over worldScene.GameObjects. Some conditions are server-side only, like objects turning active or a refused socket closing. For those I'll add an Until helper that ticks in small steps with a short sleep, up to 300 iterations, and then returns whether the condition finally holds. Tests then get a boolean to assert on and never hang.

For the client, I'll call CompleteAdding once the read loop finishes and expose that as Closed. I'll also pull a raw Send out of Call so that a Move message with an id, x and y can reuse it. Synced(name) and Message(text) become static predicate factories that tests can import with `using static`, and Login's own predicate will use Message. The move payload's shape still needs checking against what the server parses.

The tests should pin down a few things. Login is followed by the ServerChat and own-player syncs. A client refused for a wrong password ends up Closed. A player moving out of range is desynced and gets resynced on return. Proximity-gated objects are active only within the expected distance and go inactive after the client disconnects.